Searching the icon catalog by one part of a compound keyword misses matches. When a keyword holds a separator, searching for just the part before it, or for the part after it as a whole phrase, finds nothing. Each part should work as a search term, so users can find icons without typing the full compound keyword.

The search index is built by walking each entry of the keyword map. When a keyword contains a separator, it is cut at that index. The part before the separator goes to Expand, and so does the part after it once the remaining separator characters are turned into spaces. Expand probably adds sub-terms such as prefixes or words, but neither part is ever stored in KeywordsToIconNames as a key of its own. The part itself probably cannot be looked up directly, which is why these searches miss.

My fix registers both parts as keys, mapped to the same entry.Value, just before each Expand call. I guard with ContainsKey so a keyword that already exists is kept, not overwritten or thrown on by Add. The first part also needs a length check, because a keyword that starts with a separator gives an empty string, and that should not become a key. The second part only gets a ContainsKey check, on the assumption that it is non-empty. That sits inside a branch whose condition I still need to check, and I need to look at how Expand handles collisions and whether it already adds the full term. Since I add new keys to KeywordsToIconNames, I should also confirm this loop does not enumerate that same dictionary. Tests should show that a compound keyword can be found by its first part and by its normalized tail, and that existing mappings are not replaced.